When the backend's JSON response carries a "data" that is an array or a scalar, the client does not get the intended 406. The same happens when the body deserializes to nothing. The cast throws, and the catch only logs it. All of these cases should answer with the same 406 that a missing "data" already gets, so clients see a consistent rejection.

Right now I deserialize responseBody into a JsonResponse and then hard-cast jsonResponse.Data to JObject. A missing "data" gives null, and the jsonBody == null branch answers 406. An array or scalar makes the cast throw, so control goes to the catch below, which only logs the error. An empty body probably makes DeserializeObject return null, and then dereferencing jsonResponse throws too. Those are the wrong paths for what is really a malformed backend response.

I'll switch to a null-conditional access and an `as` conversion. Then every bad shape collapses to a null jsonBody and flows into the existing 406 branch, with no second error path. I'll also update the comment above the line to describe the new behaviour. A test should pin a backend returning "data" as an array, one returning it as a scalar, and an empty body, each expecting the 406. A valid object should still pass through unchanged.